The bootstrap startup code is hard to read and easy to break. Local names don't say what they hold: the splash-rendering flag, the exit code from preview forwarding, and the single-instance lock all have misleading or vague names. The app executable path and the launcher executable name are written out as string literals in several places, so renaming or moving either means hunting down every copy. There is also a redundant using directive. I want this tidied so the startup and self-update paths read clearly and share one source for those file names, with no change in behaviour.

Today Bootstrap's main entry point parses the arguments into `afterUpdate` and a flag called `canvasExport`, which is true when the first of two arguments is "--render-splash". The result of `TryForwardPreview` lands in a variable called `preview`, and the per-installation `Mutex` in both the entry point and `RunHelper` is called `once`. None of these names matches what the value is. `canvasExport` controls whether recovery is skipped and whether the grid is rendered with the window background, which is splash rendering, so `renderSplash` fits. The out value is an exit code that is returned directly, so `exitCode` matches the parameter name `TryForwardPreview` already uses. `once` is just the mutex, so `mutex` is clearer.

The other problem is duplicated literals. `TryForwardPreview` builds the app path from "Bin/TimeSplitters.App.exe", and `StartupWindow` uses the same literal to decide whether the Continue button is enabled. `RunHelper` relaunches via "TimeSplitters Launcher.exe". If these drift apart, previews fail with a missing-files error, or the button is wrongly disabled. I'd point them all at `Core.AppPath` and `Core.LauncherName`. I still need to check those members exist in Core, or add them, and that they hold exactly these strings, including the space in the launcher name and the forward slash that `Core.PathIn` receives. Routing through Core makes sense because Core already owns `MutexName`, `PathIn` and `Require`, so the installation layout belongs there rather than in a new helper in Bootstrap.

The `using TimeSplitters.Launcher;` directive sits right above the `namespace TimeSplitters.Launcher` declaration, so it does nothing and can go. `StartupWindow` carries several usings that look unused: compression, media, threading dispatcher, HTTP, cryptography and the script serializer. They should come out, but only after I confirm the file still compiles without them. In the same file, the progress callback is assigned to a local `update` and then wrapped in a `TransferProgress` called `hidden`. I'd build the `TransferProgress` inline and name it `progress`, which also fixes the stray tab indentation around the `SelfUpdate.Prepare` call.

This has to stay purely structural. Preview forwarding still has to run before the mutex is taken, so previews work while a launcher is open. Splash rendering still skips `RecoverLauncher` and `Recover`. The zero-timeout `WaitOne` at startup and the 30000 ms wait in the helper stay as they are, and an `AbandonedMutexException` still counts as owned in both. `RunHelper` still relaunches with "--after-self-update" whether or not installation succeeded, and returns 0 or 1 based on `installed`.

The unknown-arguments error text and the "already open" message box keep their wording. The error message still names "TimeSplitters Launcher.exe" literally. I'll leave user-facing text alone rather than build it from the constant in this pass.

For tests, argument handling is the main thing to pin down. "--render-splash" with exactly one extra argument is accepted, an unrecognised argument set still throws `ArgumentException` with the same message, and each recognised preview flag is forwarded by `TryForwardPreview` while anything else returns false with `exitCode` at 0. A test should also check that the resolved app path and relaunch path equal what the old literals produced under a given root. That catches a typo in the Core values, which is the one real risk here.